Several forms in Dynamics.AX.Application.Forms stop compiling, or risk binding to the wrong type, wherever they refer to the attendance-summary and pay-cycle tables by short name. In this form the company lookups that filter by a worker's attendance in a date window are affected. Every reference to these tables needs to resolve to the application table types without ambiguity. The lookups must keep behaving exactly as they do now: same joins, same Worker matching, and the same inclusive from/to date filtering.

This form has two lookups that use MPAttendanceSummary. The first builds a Query in which HcmEmployment is outer-joined and MPAttendanceSummary is outer-joined under it. Relations are switched off, and the link is made only on Worker. The TransDate range on the attendance source comes from Global.queryRange over fromDateControl and toDateControl. The comment there says the range only limits which attendance rows join, so companies with no attendance in the period are still listed. The second lookup declares MPAttendanceSummary, MPPayCycles and HcmEmployment buffers. Its where clause matches Worker between attendance and employment and requires TransDate to be greater than or equal to the from date and less than or equal to the to date.

The problem is name resolution. This code sits in namespace Dynamics.AX.Application.Forms, and it writes MPAttendanceSummary and MPPayCycles as bare identifiers. C# searches the innermost namespace and any enclosing type scopes first. If a type with the same name exists closer than Dynamics.AX.Application, the bare name binds to it. That would break the __k_ field-ID constants, the buffer declarations and the constructors. The most likely cause is a form or other type with one of these table names, but I still need to confirm exactly what clashes. The same thing happens in sibling forms with MPBenefits, MPLeaveTypes, MPEoSSetups and others, which points to a general collision between table names and names in the Forms namespace rather than a local mistake.

I will write each affected reference in full, starting from global::Dynamics.AX.Application. I considered a using alias at the top of the file, but it only fixes one file and hides the intent at the point of use. I also considered the partial qualification Dynamics.AX.Application.X, which one sibling file already uses for BraraTorAccrualSummaryTmp. That form still depends on nothing nearer being named Dynamics. The global:: prefix cannot be shadowed by anything. It is verbose, but it is mechanical, easy to grep, and the same across every file that needs it.

Field and table IDs have to stay identical, because only the qualifier changes. The addDataSource table ID, the addLink pair, the addRange on TransDate and the newFieldExpr field IDs all have to resolve to the same constants. If they do, the outer-join semantics and the inclusive date bounds cannot move. HcmEmployment, DefaultDimensionView, DimensionAttribute and SysReferenceTableLookup stay unqualified. That is only correct if nothing in the Forms scope shadows them, and I should check before assuming. MPPayCycles appears in this method only as a declaration and a construction here. Any further uses in the rest of the method also need the qualifier, or the build will flag them.

Beyond this file, every form that refers to these tables by bare name needs the same treatment. The sibling forms already have it for the cut-off attendance lookup, for the accrual summary's pay-cycle query and where clause, and for the benefit and leave buffers. I should search the Forms namespace for other short-name uses of each clashing table, including MPPayCycleLines, MPPayCycleWorkers and MPEOSLevels, which stay unqualified for now. Each one has to be confirmed as unambiguous rather than assumed.

A test should first confirm the forms compile. Then it should pin the lookup results on fixed data. A company whose workers have no attendance in the window must still appear through the outer join. An attendance row dated exactly on the from date or the to date must count, and rows outside the window must not. In the where-clause lookup, workers are matched by Worker alone. The results should match what the lookups returned before the change.